The editor window tests are meant to be isolated from each other, but on Mono they are not. Each body runs today on its own STA thread in its own application domain, yet Mono's window-system state outlives that. After an editor test has shown its windows, dialogs that other tests show from other threads hang, so the suite stalls. Each editor window test should run fully apart from every other test, so that no window state carries over. When a test fails, the failure and its output should still show up in the normal test run.

Each editor test today is a thin [Fact] that calls EditorDomain.Run(this, m_dir, nameof(...Body)). That helper creates a fresh AppDomain and passes it the test type name, the directory and the body name through SetData. It then runs RunBody on a new STA thread via DoCallBack. RunBody builds a second test instance with reflection, through the private EditorJobsTests(string strDir) constructor that sets m_dir, m_html and m_text. It invokes the body and reports an error back through the domain data. Finally the domain is unloaded.

The trouble is that an application domain is not a real boundary for Mono's window system. Whatever Mono keeps for native windows, threads and message handling is per process. Unloading the domain does not take it away. So after one editor test has opened windows, dialogs that other tests show from their own threads hang. The isolation the AppDomain was supposed to give was never there for this state. The only boundary that drops all of it is the process.

So I am replacing EditorDomain with EditorProcess. Run takes only the test instance and the body name. Run reads an environment variable, EXCHANGERULES_EDITOR_TEST. If it equals the body name, we are already in that test's own process. Then it invokes the body by reflection on the instance xUnit created. It unwraps TargetInvocationException with ExceptionDispatchInfo so the real exception and stack trace reach the runner. In a finally it calls EditorTests.DisposeForms() so the forms are cleaned up even on failure. Otherwise Run starts the test runner again for this one test with the variable set, and fails with that process's output if the test fails. I considered keeping the AppDomain and clearing Mono's state by hand, but that state is not ours to reset reliably. Running a separate process gives each test a clean window system by construction.

Because the body now runs on the instance xUnit builds normally, the private constructor that only existed so RunBody could rebuild the test is no longer needed, and I remove it. The m_dir argument drops out of every call for the same reason. In the child process the directory comes from however the class is normally constructed. That setup probably lives in the public constructor, and it still needs a look to confirm m_html and m_text are set there as well. Every [Fact] in this class changes the same way: ConvertsTheVisiblePartsBetweenHtmlAndPlainText, the RTF, import, placeholder, preview, undo/redo, caret, library, window-position, design-view and paste tests.

A few edge cases matter. The variable is compared to the exact body name, so a child process started for one test runs only that body. Any other editor test that happens to run inside it takes the launching branch and does not execute its body in the shared process. Exceptions must keep their type and trace, hence the rethrow through ExceptionDispatchInfo rather than wrapping. The apartment and thread the body needs in the child process still need checking, since the old code forced STA explicitly. Whether the runner must be told to run just one test, and how its exit code and output get back, depends on the launching half of Run.

The existing tests pin this down. Each body must pass when run in its own process. A deliberately failing body should show the assertion text in the parent's failure. A test that shows a dialog from another thread should no longer hang after an editor window test has run in the same suite.